Opening a study whose status is neither COMPLETED nor SCHEDULED (for example IN PROGRESS) should leave that study alone: same number, same status, clips still in its existing folder. Today the open path still fires the update step even though nothing needs changing.

When the study is opened, the status decides the update. COMPLETED bumps study_no and builds a query. SCHEDULED keeps the number and builds a query that marks the study COMPLETED. Any other status leaves query as an empty string. Even so, InsertCommand.ExecuteNonQuery() is called no matter what. With empty command text, ADO.NET probably throws, so opening an IN PROGRESS study most likely fails before reaching the object-loading part.

I could invent a no-op query or return early. Instead, I guard the execute with query != "". That keeps the single flow into the loading step, and study_no is still correct for the folder suffix. I also close con right after the update. I still need to check that nothing later in the method expects it to be open. The comment gets a note that such a study stays as it is. The test should open a study numbered 3 with status IN PROGRESS. It should then assert that the record still reads "3 IN PROGRESS" and that the "_03" clip folder exists.